Several data-access queries return wrong results. Updating one team member's row overwrites every team row in the same tournament (TAIKAINO), not just the intended one. The other three problems probably lie in queries whose code still needs a look. A combined-event total should show the region of the athlete's own affiliation. An athlete found through their second affiliation should carry that affiliation's name, not the first one's. An athlete search should report zero entries for someone with none. These results feed team management and program organization, so wrong rows or names corrupt tournament data.

The clearest fault is in the team update, SQL_UPDf10f. Its UPDATE on TBL_TEAM sets TEAMNO, ID and KYOGISYANO but filters only on TAIKAINO. Every team row in the tournament therefore gets the same three values, and ExecuteQuery returns however many rows that was. The parameter comment says so directly: TAIKAINO is the only value that picks rows. The fix is to add TEAMNO and KYOGISYANO to the WHERE clause, so (TAIKAINO, TEAMNO, KYOGISYANO) picks one row and only its ID actually changes. The SET still writes TEAMNO and KYOGISYANO, but on the matched row that writes them back unchanged, so I can leave them in and keep the parameter list as it is.

I am not treating ID as part of the key. The caller wants to change ID, so ID cannot also be used to find the row. If two rows ever shared TEAMNO and KYOGISYANO, both would still be updated. I'll assume the table's key rules that out. The summary comment and the ExecuteQuery doc comment should then say the count is 1, or 0 when no row has that key.

The other three queries probably have join problems, and I still need to read them in full.

- SQL_SELf139 has to reach the region name (SYOZOKUTIMEI) through the athlete's affiliation in TBL_SYOZOKU and on to TBL_SYOZOKUTI.
- SQL_SEL022c matches an athlete on SYOZOKUNO1 or SYOZOKUNO2. I suspect it takes the displayed SYOZOKUMEI from the first affiliation even when the match came through the second. It should take the name from whichever affiliation matched the SYOZOKUNO parameter.
- SQL_SELb749 counts entries per athlete. An athlete with no TBL_SANKAKYOGI rows either disappears or is counted as 1. That points to an inner join or COUNT(*) over a left join. It needs a left join that counts a column from the entry side.

For SQL_SELb749 I also have to make sure that joining other per-athlete tables, such as the combined-event rows, does not multiply the count.

The test goes in the existing data-access fixture, next to the other [Fact] methods, with its own TAIKAINO 9112 so it stays separate from other data. The data covers all four queries:

- two affiliations and one region;
- athlete 1 with both affiliations and one entry in a combined event;
- athlete 2 with only the first affiliation and no entries;
- the combined-event master, per-athlete (kobetu) and total (syukei) rows;
- two team rows under TEAMNO 1 with different KYOGISYANO.

The assertions are:

- the combined total shows 北海道;
- searching by SYOZOKUNO 6 returns B陸協;
- updating TEAMNO 1, KYOGISYANO 3 returns 1 rather than the old 2;
- searching for 山田 returns a count of 1 for athlete 1 and 0 for athlete 2.

One weakness is that the data reuses 9112 for the tournament, region and event-type numbers. The region assertion checks mainly that a name comes through, not that every join column is right, so I may vary those numbers.